The ZoneSet class reads awkwardly for anyone maintaining it. It has redundant casts such as `(bool)` around Unity object checks and `(object)` when passing exceptions to the logger. Its local names are vague: the current mouse is called `current`, and caught exceptions are called `arg`. Nothing is broken, but these spots slow down every reader and clash with the cleaner style the rest of the menu code is moving toward. The class should read naturally. Hit-testing, highlighting, drag, press, pulse animation and error logging should all behave exactly as they do today.

ZoneSet tests the hand pointer against its zones and tints each zone's image white when it is hit, dimmed otherwise. It forwards drag values and fires presses on entry. If the hand did nothing this frame, it falls back to the mouse, raycasting against the canvas plane. It also runs a short scale pulse on the pressed zone. Around the zone callbacks and the `Pressed` event there are try/catch blocks that send the exception to `Plugin.Log.LogError`. None of this logic needs changing. The problem is only the surface. Checks like `(bool)zone.Img` and `(bool)zone.Rt` spell out a conversion that Unity's implicit bool operator already performs. `LogError((object)arg)` casts an exception that would convert to object on its own. The local `current` hides that it is the mouse. The catch variables are named `arg`, which says nothing about what they hold.

My plan is a pure readability pass. I'll rename `current` to `mouse` wherever it is read: the null check, `leftButton.isPressed`, `position.ReadValue()` and `leftButton.wasPressedThisFrame`. I'll rename each `arg` to `e` and drop both casts. Dropping `(bool)` keeps Unity's destroyed-object semantics, because the implicit operator is still the one used. Dropping the `(object)` cast should resolve to the same LogError overload, since the exception converts to object anyway. That is worth a quick compile check in case the logger has other overloads. I'm keeping the `(Vector3)` cast on the mouse position, because ScreenPointToRay takes a Vector3 and the conversion from Vector2 is intentional there. I'm also not touching the existing comments or the constants, such as 0.22 and 0.07.

The edge cases to watch are the ones that already exist. A zone whose Img or Rt has been destroyed must still be skipped. A null `Mouse.current` or null camera must still short-circuit before any button access. The renames have to cover every use, or the code won't compile, which makes a missed rename easy to catch. Other files are getting the same kind of tidy-up, such as the UiKit font check and clearer field names in Toasts, so this fits a broader pass. Nothing outside ZoneSet depends on these locals.

Tests should pin the behaviour rather than the names. Hovering a zone should tint it white and the others dim. Dragging should report the InverseLerp fraction across the zone's rect. A mouse click should fire only when the hand pointer neither pressed nor dragged. An exception thrown inside a `Pressed` handler should be logged and should not stop the zone action from running.